The swamp slow zone forces the player's speed and shootspeed back to 5 on every frame when it isn't slowing anyone. That overrides any other speed change made elsewhere, such as boosts. Separately, when the player enters the zone before the zone has acquired its player reference, the trigger fails on a null reference. The zone should stop clobbering speed while idle and should work no matter the timing of entry.

Right now Update sets pll.speed and pll.shootspeed to 2.5 while jiansueffect exists. In the else branch it sets them to 5, and it does that unconditionally every frame. Any other system that changes speed gets undone on the next frame. The fix is to write 5 only once, at the moment the slow effect disappears. I'll keep a bool that the slow branch sets. The else branch then clears it and restores 5 only if it was set. The bool starts true, so the first frame still resets to 5, as the current code does. I considered caching the previous speed and restoring that. But then the zone would need to know about whoever else changed speed, so a fixed reset to 5 on transition is simpler and matches current values.

OnTriggerEnter dereferences pll for the player's transform without a check. I'll fetch it lazily with PlayerLogicManager.Instance() when it's null. A test should show two things. First, an idle zone leaves an externally set speed untouched across frames. Second, leaving the slow effect restores 5 once.